The lines API class has no way to fetch the optimized line list for a hub, and no way to fetch the efficiency figures for a single line. Screens that need these currently have nothing to call on this class. The backend already exposes a per-hub optimized lines endpoint and a per-line efficiency endpoint. We want the client to request both and hand the parsed results to any listener. Both requests must behave like the other API calls: report timing and failures, and retry once the access token has been refreshed after an unauthorized response.

This class already exposes many requests, each paired with a delegate and an event, and ends with the show-flight-ended notifier. Neither the optimized lines list nor a line's efficiency can be requested yet. The hubs and aircraft classes are getting matching "optimized" requests built on one lambda-based pattern. In that pattern, AM.API.User.CheckAccessToken builds the URL, API_Request sends a UnityWebRequest.Get, JsonUtility parses the response into a typed result, the result is raised on an event, and AM.SendEvent records the elapsed Time.time. On failure, AM.RequestFailed is called, and if response.isUnauthorized() is true the call is retried through AM.API.User.Refresh. I'll follow the same shape here so all the new endpoints look alike, rather than using the older coroutine-plus-named-delegate style that some existing methods use.

I need two methods. The first takes a hubId and calls "/bfa/lines?hubId=…&access_token=", so the access_token parameter comes after the query string's '&' rather than a '?'. It parses into APIJSON.BFA_LINE.RouteListResult and raises OnAllLinesOptimizedGot. The second takes a lineId and calls "/line/{id}/efficiency?access_token=", parses into LineEfficiencyResult, and raises OnLineEfficiencyFinished. Each event gets its own delegate type. Events are null-checked before being invoked, so a response that arrives with no subscriber is harmless. The retry closure captures the original id, so a refreshed token repeats the same request.

Both result types need to exist and be JsonUtility-serializable: the RouteListResult under the APIJSON.BFA_LINE namespace, and LineEfficiencyResult. I still need to confirm their fields match the server payload. A test should check the URL each method builds, check that a successful response raises the event with the parsed data, and check that an unauthorized response triggers a refresh followed by exactly one repeated request with the same id.